The valve tile extension no longer fits the updated device library. The device's State is no longer a plain true/false flag but a named valve state, and the link call now needs an extra argument. As a result, the toggle command, the Open and Close actions, and the tile's icon and "Closed" status text cannot work against the current library. The goal is for the extension to build and behave as before: a closed valve toggles open, anything else closes, and the tile shows red/"Closed" only when the valve is closed.

Today the extension treats `_device.State` as a boolean where true means closed. The toggle command opens when State is true and closes otherwise. `Open` runs only when the license check passes and State is true, then calls `setValue(false)`, false being the open target. `Close` calls `setValue(true)`. The refresh code picks `icRemoteButtonRed` and the text "Closed" when State is true, and otherwise shows green with pressure and temperature. `Connect` calls `_device.Link` with username, password and MAC. The device API now exposes State as an `FbyMState` value and `Link` takes a fourth argument, so every one of these spots breaks.

The simplest change that keeps the existing meaning is to compare against `FbyMState.closed` wherever the old code tested for true, and to pass `FbyMState.open` or `FbyMState.closed` to `setValue`. I could instead compare against `open` in some places. But the existing comments define behaviour in terms of "closed versus anything else": toggle opens only a closed valve, and `Open` acts only while State reads closed. Testing for closed keeps that exact split, even if the enum turns out to have more than two members. A non-closed, non-open state would then still toggle toward closed and still show the green icon with the pressure readout, which matches the old else-branches. The stale comment explaining that false means open can go, because the named value says it directly.

For `Link` I need to supply the new parameter. It is probably a timeout, and I will pass 30. I should check the library's documentation for its unit and meaning before settling on that value. The false-return path still skips `onEnd`, as before. `Close` still checks only the license and raises `Closed` even when the valve is already closed. I am not changing that here. The `onConsole` trace in `Open` will now print the enum name rather than True/False, which is fine.

Tests should establish four things. A closed valve toggles to open. An open valve toggles to closed. `Open` does nothing and raises no event when State is not closed. The icon and status text are red/"Closed" only for `FbyMState.closed`. It is also worth checking that `Link` receives 30 as its last argument.